Many selectable-list screens that offer a "reset" action in the toolbar, among them stage selection, developer selection, statuses, bank list, options, more filters and mortgage type, each carry the same copied code for showing the reset menu and handling its tap. Any fix or change to that behaviour has to be repeated in every screen. The reset button should behave exactly as it does now, with that handling kept in one shared place.

Right now SelectStagesActivity derives from BaseSelectableListActivity and overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset. It also overrides OnOptionsItemSelected to check for Resource.Id.menu_item_reset, run ExecuteCommand(vm => vm.ResetCommand) and return true, falling back to base otherwise. The same block appears word for word in SelectDevelopersActivity, StatusActivity, BankListActivity, SelectOptionsActivity, SelectMoreFiltersActivity and MortgageTypeListActivity. Putting it into BaseSelectableListActivity itself would give a reset menu to any selectable list that has no reset command, so I want an intermediate generic base, ResettableSelectableListActivity, that owns the menu inflation and the item dispatch and leaves an abstract Reset() hook.

Each subclass then just overrides Reset() with its own ResetCommand call. Since the view model type is generic, the base can't safely assume a ResetCommand exists, so the hook is the right seam. The Android.Views using goes away in each activity. The new base has to keep calling base for the menu and for other items so home/back handling is unchanged. Every activity that inflated menu_reset needs switching over, and a check should confirm a reset tap still fires ResetCommand exactly once on each screen.